The process-selection setting still refers to modes SR_WEIGHT_COMBINED and SR_WAY_TIME, which are being dropped from the enum along with other unused members. The line-balancing sort needs to keep working for the modes that remain: SR_WEIGHT_SUM, SR_WEIGHT_MAX and SR_RANDOM.

Today the Select Case on oCSettings.oBalancing.eProcSelection in C_LineBalance has two sorting branches. One covers SR_WEIGHT_COMBINED and SR_WEIGHT_MAX and calls lSortProcesses with True. The other covers SR_WAY_TIME and calls it with False. SR_WEIGHT_SUM and SR_RANDOM fall into the empty Case Else, so this block never sorts for them. Once SR_WEIGHT_COMBINED and SR_WAY_TIME leave enumProcessSelection, the file no longer compiles. I also don't want those members kept only for this one reference, because the goal is to prune the enum.

So I retarget the labels to the surviving members. SR_WEIGHT_SUM joins SR_WEIGHT_MAX in the weight branch with True, and SR_RANDOM takes the False branch. The Case Else stays empty. The comment still talks about a "way-time mode", so its wording needs a look. Every other reference to the removed members across the project also has to move, for example the view-mode, process-mode and class-type cases. A test should check that each remaining eProcSelection value selects the expected lSortProcesses flag, and that no code still refers to the removed names.